Each test's comment starts with a "Job N:" label, numbered 1 to 17 across the test classes. The numbers mean nothing to a reader and drift out of order as tests move between files. The comments should just describe the behaviour each test checks.

In this file, three tests carry comments opening with "Job 2:", "Job 3:" and "Job 7:": DraggingTheTimeMovesTheWindowAndTopLockSnapsItUp, SettingsDialogWritesEveryOptionAndTheClockAppliesThem and FadeAndCompactMode. The rest of each comment already states the behaviour, so the prefix adds nothing. The numbering also assumes a shared list that only makes sense if all the test files are read together, and it skips around within this file. I'll drop the prefix and capitalise the first word that's left. The one exception is the "?" comment, which starts with a quote, so it only loses the prefix.

The same "Job N:" prefixes sit in the other test classes: the start, alarm/chime, memo, calendar and link/help tests. I'm changing them all together so no stray numbers are left behind. Nothing else changes, neither the test names nor the assertions nor the wording after the prefix. There's no behaviour to test, so all I need to check is that the project still builds and the tests run as before.